Calls that show or hide UI panels and objects across the shop, start menu, UI manager, player controller and leaderboard rows are hard to read. They pass the visibility flag as a named argument ("value: true") and write "base.gameObject" or "base.transform" where the plain form means the same thing. We want these written the way ordinary Unity C# is written, so the scripts read consistently and are easier to maintain. Nothing should change about which objects show or hide, or when.

In this shop panel, every visibility toggle on shopPanel, bustersPanel, plusPanelQuest, connecting.gameObject and buttonAds.gameObject goes through SetActive with a named "value:" argument. In the related scripts the same pattern appears, sometimes combined with "base.gameObject" or "base.transform" inside MonoBehaviour subclasses. None of these classes seems to hide gameObject or transform with a member of its own. So the "base." prefix resolves to the same inherited property, and the named argument binds to the only parameter. Both are noise that makes simple show/hide logic look stranger than it is.

The fix is purely syntactic. I'll pass the boolean positionally and drop "base." wherever it only qualifies an inherited Unity property. I'm choosing not to restructure the toggling itself. For example, I could fold the paired shopPanel/bustersPanel calls into a helper, or collapse the OpenCheck branch into a single SetActive(!OpenCheck()). That would mix behaviour-adjacent edits into a readability pass. The same goes for the comments, including the ones about loading straight into the field and about saving the colour at currentIndex: they stay untouched, and every true/false stays exactly where it is.

One edge case is worth checking before dropping "base.". If some class such as PlayerController, which derives from Stats, declared its own transform or gameObject member, the unqualified name would bind differently. Stats probably doesn't, but it still needs a look, as do the other changed files. Nothing here alters runtime behaviour, so a test only needs to confirm the project still compiles and that the panels in ShopPanel still toggle as before.